The WCF notification calls (dispatch cancel, import, import cancel, supply and the others) are configured inconsistently. Most switch the client over to identity configuration before setting the username and password, but the dispatch-by-batch call does not. The calls should authenticate the same way, with just the configured username and password. The project also needs to keep compiling now that several service references each define their own product type. In the same pass, accept-batch results should keep each product's own QR code, and the sale calls should normalise their product lists the way sale cancel already does.

Right now every client here except the one in DispatchByBatchAsync, including DispatchCancelServiceClient, ImportServiceClient, ImportCancelServiceClient and SupplyServiceClient, sets ClientCredentials.UseIdentityConfiguration to true, then sets the username and password, then calls Open. A comment in the dispatch-cancel method points out that DispatchByBatchAsync skips that flag and rewrites the endpoint address instead. So the calls take two different credential paths. The flag hands credential handling to the identity-model configuration, which the plain username/password setup probably neither needs nor defines. I'm removing the flag from every client so they all rely only on UserName and Password, set before Open as the sale-service comment requires. Adding the flag to DispatchByBatchAsync instead would also make things consistent, but in the wrong direction. The same removal applies in the accept-batch, sale, supply-cancel and consume clients, and the note about the inconsistency goes too.

The second problem is the unqualified product in the PRODUCTLIST projections. Each generated service namespace has its own product class. Once more than one of those namespaces is in scope, the name is ambiguous. So I qualify each one with its own reference, for example TorladorIntegrationDispatchCancel.product and TorladorIntegrationImportCancel.product, and do the same for transfer, transfer cancel and deactivation. Any other unqualified product in the remaining methods still needs checking.

Alongside this, accept-batch results should look up QR codes by SN instead of BN, because products in the same batch must not all get the first product's QR code. FirstOrDefault can still return null when no SN matches, and that case still needs a look. The sale methods should pass model.Products through getProducts like sale cancel does. A test should check that the credentials reach the request on each service, that two products sharing a BN keep their own QR codes, and that sale requests use the getProducts output.